A trapdoor tile such as prison_door should switch to a pit when triggered and end on the last frame of its "Take 001" clip. When triggered again it should turn back into floor and rest on the clip's first pose. Otherwise the model's pose and the tile's walkable state can disagree.

An animated tile is toggled by setting Animated and letting the room run. It should flip TileType between Floor and Pit and play the model's "Take 001" clip. I still need to check how the tile's transforms are set once the animation finishes in each direction. Probably the opening settles on the end of the clip, but the closing either stops wherever playback left off or never walks back to the start. That would leave a floor tile drawn half-open. I'd rather snap the bone transforms to the clip's own first or last keyframe when the toggle completes than reset to the model's bind pose. The clip's keyframes are what "closed" and "open" mean for this model, and the bind pose may not match either.

The test uses a single prison_door tile. It runs one step per toggle and checks TileType. It compares Transformations[0] against the first and last keyframe of "Take 001", reached through the ModelData tag. A clip with only one keyframe can't be played at all, so this path assumes a real clip.